Two chat tests, the one on frames cut or joined across reads and the one on a link lost mid-frame, each repeat the same setup before connecting. Each sets a fresh data dir, signs in as Alpha, wakes the chat manager so the chat queue is drained, and opens a loopback listener on port 38302. The copies can drift apart. A third test would copy it again. I want the test file to set up this chat server in one place, with the same behaviour as now.

Both tests open with the same four steps. They point EngineHost.PersistentDataPath at a new GameRun data dir, set the WorldData player's NickName to "Alpha", start a TcpListener on IPAddress.Loopback port 38302, and then, inside the try, touch Singleton<ChattingManager>.Instance so the chat queue is drained each frame. Only after that do they call net.start_network() and accept the peer. If someone later changes the port or the nickname in one test and not the other, the two tests stop exercising the same server, and a mismatched port would only show up as a hang in AcceptTcpClient.

I'll pull these steps into a small static helper in the test class. It does the setup and returns the started listener, and each test keeps its own TCPNetwork handle, try block and cleanup. I'm keeping the helper to "a started listener with the client's world ready" rather than folding in start_network or the accept. The second test accepts inside a using block scoped to a first link and later reconnects, so accepting in the helper would not suit it.

Touching ChattingManager moves from inside the try to before the listener starts. That is still before start_network, which is what matters, and the listener is created last, so a failure in the earlier steps leaves no bound socket behind. Nothing outside this file needs to change. Both tests should behave exactly as they do now, so they pin the refactor by still passing.